The advanced options control no longer builds. Its combo boxes for the number of discrete sizes above optimum, the debug separator and the print level are declared as public fields, but their combo box type is probably not public, so those fields expose a type beyond the assembly. I want the control to compile again without changing how the combos behave.

In AdvOptCtrl, CMB_GANumDiscreteAboveOptimum, CMB_DebugSeparator and CMB_IPRINT are Public WithEvents fields of type CodeBase.AFTComboBox. All the other fields there are System.Windows.Forms types, which are public, so these three are probably the only members exposing something narrower. If AFTComboBox is declared Friend, the compiler rejects a Public field that exposes it outside the project. I could make AFTComboBox public or narrow the whole control class instead. Either would widen the fix into other files and change the assembly's surface, though. Declaring just these three fields Friend keeps everything else as it is.

Friend still allows the designer code, the WithEvents handlers and any other code in the same assembly to use the fields. What still needs a look is whether anything outside the assembly reads these combos. That code would break, and probably nothing does. The other public fields stay as they are. A check should confirm that the project compiles, that the control still opens in the designer, and that selections in the three combos are still read and saved as before.